The speed-up request message is not covered by the serialization tests. A speed-up spends at most one item, so we want a test showing the request carries that single item correctly across a round trip. We also want it to show the item is absent when none is set.

The test file already round-trips messages through a RoundTrip helper and checks things like unknown fields being skipped on sItem. MsgAccelereteReq, though, has no test of its own. What matters for it is that Items holds one sItem, not a repeated list, and is null until set. The client probably relies on checking for null to decide whether an item is being spent. So I want to pin down two things: round-tripping with no item leaves Items null, and after one is set it comes back intact.

I'll build a request with Type and TargetId first, then round-trip it and assert that Items is null. Next I'll set an sItem with CfgId 1001 and Count 1 and round-trip again. On the result I'll check that CfgId comes back as the unsigned 1001u and that TargetId is still 5. That last check confirms the scalar fields survive next to the embedded message. I'll leave the odd spelling of the generated name as it is, because callers already use that name.